RabbitMqOptionsLegacy.ToString() currently serializes the whole options object to JSON. That output includes the broker password and the SSL certificate passphrase, both at the top level and on each endpoint. Anything that logs or displays the options therefore exposes credentials. These values should appear masked in the string output, while the rest of the configuration stays readable.

Two smaller robustness issues should be fixed alongside. Equality comparison should tolerate a missing VirtualHost. Validation should report a null entry in Endpoints as an invalid parameter instead of failing on it.

ToString is a plain JsonSerializer.Serialize(this). Every public property goes into the text, including Password and SslCertPassphrase on the root and on each object in Endpoints. I don't want to change the serialization contract itself, for example by putting JsonIgnore on the properties, because other paths probably rely on round-tripping these options. So I'll serialize to a JsonNode, walk the root object and each element of the "Endpoints" array, and replace those two fields with "***". I'll mask only when the field is non-null, so an unset password still reads as null. That is useful when diagnosing configuration, and a fixed mask also hides the length. If the node is null, I fall back to "null". This matches what Serialize produces for a null.

In GetEqualityComponents every other string is coalesced with string.Empty, but VirtualHost is yielded raw. A null VirtualHost would then behave differently from its siblings in the base comparison, so I'll coalesce it the same way.

The validation loop over Endpoints dereferences endpoint.Hostname straight away. A null entry, which JSON binding can easily produce, would throw instead of returning a validation result. I'll add an explicit null check that returns CommonErrors.InvalidParameterValueResult with the message "endpoint cannot be null".

Tests should cover several cases. ToString masks both secrets at the root and on every endpoint, and keeps null secrets as null. Two instances that differ only in null versus empty VirtualHost compare as intended. Validation with a null endpoint returns the error rather than throwing.